The application no longer builds against the updated PELRERIO library. The `ADQ_CDI_BB.DUT` enum members that the multi-DUT board model passes in (`Dut0` through `Dut3`) have been renamed there, so every place that builds a bus/diff voltage model for a DUT slot now fails to compile. The model should keep building the same grid of four DUTs by three measurement numbers (0, 1, 2). Each view model should stay bound to the same DUT and channel as before. It matters because the whole app must build before anyone can use the upgraded card library.

This constructor creates twelve `CDI_UBusUDiffViewModel` instances. For each of the four DUT slots and each of the numbers 0, 1 and 2, it calls `createModelAndCommands`. That call receives `mainModel`, a value of `PELRERIO.Cards.ADQ_CDI_BB.DUT`, the number, and `this.ADQ_CDI_BB`. Through `out` parameters it returns a model, a get-single-value command and an open-config-popup command. The result goes into a property named like `U_Dut2_1_ViewModel`. The first index is the DUT and the second is the number passed in.

The break comes from the library. Its `DUT` enum now uses `DUT_0`, `DUT_1`, `DUT_2` and `DUT_3` rather than `Dut0`–`Dut3`. The old names no longer resolve. The same library update touches other parts of the application. The Rev2 model swaps `DUT.SingleDut` for `DUT.CDI` and uses a specific `CalibrationId` in place of `FACTORY`. The MCS switch types change from an `ADQ_` prefix to a `GALLETEC_` prefix. Some commands check `MainModel.State.Viewing` where they used to check `Idle`. So this file is one piece of a wider migration, and I handle it the same way: follow the library's names and leave the logic alone.

The fix is a direct rename of the four enum members at all twelve call sites. The numeric arguments, the order of `out` variables and the property assignments stay exactly as they are. I thought about replacing the twelve blocks with a loop, or casting an integer to `DUT`. A loop would not set distinct named properties without reflection or a switch. A cast would tie the code to the enum's underlying values, which I have not confirmed match the old ones. The explicit named members are also what the compiler checks, which is what catches this kind of rename. A refactor would grow a compatibility fix into a behaviour risk, so I am not doing it here.

The main edge case is getting the mapping wrong while editing this repetitive code. Each `Dut0` must become `DUT_0`, each `Dut1` must become `DUT_1`, and so on. The number argument has to stay paired with the right variable suffix. A slip would compile fine and quietly attach a panel to the wrong hardware channel. I also need to confirm that `DUT_0`–`DUT_3` really are the library's counterparts of the old members, probably with the same meaning. The helper's signature still takes `PELRERIO.Cards.ADQ_CDI_BB.DUT dut`, so its parameter type does not change.

Other things still need a look. Anything inside `createModelAndCommands` or the command classes that switches on `DUT` values may still use the old names. XAML or other code may reference these members. The property names (`U_Dut0_0_ViewModel` and the others) are the app's own bindings, so I keep them unchanged to avoid breaking views.

For testing, the build succeeding is the first check. Beyond that, a test should build this model with a stub board and assert two things. First, each of the twelve properties is non-null. Second, its underlying model reports the expected `DUT` member and number: for example, `U_Dut3_2_ViewModel` should map to `DUT_3` and 2, and `U_Dut0_1_ViewModel` to `DUT_0` and 1. That guards against transposed indices.